Interactive commands can only be finished with Escape today; pressing Return does nothing, although users expect it to end a running command. A few commands need Return for their own input, so they must be able to keep running when it is pressed. Commands ported onto the shared command base also expect common behaviour that is missing: keeping their command context, setting the view cursor, showing an information text in the status line, and being cancelled back to the command they interrupted. Without these they cannot build.

Right now the base `KeyStroke` reacts only to `Keys.Escape`: it calls `FireCommandEnded` and returns true. Return falls through to the rest of the method, so the command keeps running. Ending on Return belongs in the same branch, behind a protected flag, `mCommandEndOnReturn`, that defaults to true. I prefer that to making each command override `KeyStroke`. The default should cover most commands, and the ones that read Return as input only have to clear the flag in their constructor. Because the default changes behaviour for every existing interactive command, I still need to check the subclasses for any that handle Return themselves.

Several commands keep a `CommandContext` of their own; `Move` does, for one. I'll move `mCc` up into the base class and delete `Move`'s field so it doesn't hide the base one. That lets the base offer `SetCursor`, which uses `mCc` and falls back to `Globals.GetCommandContext()`, with null checks all the way down to `ModelView`. The overload that takes `MouseEventArgs` just forwards and ignores the event. `InsertInformation` and the static variant write through the static `CommandContext.CommandInfoText`, so the context argument of the static one goes unused for now. `FindInfo` returns null by default, and commands that carry a `CommandInfo` override it. `CancelCommand` by default simply ends the command, which hands control back to the command it interrupted. `mCanSelectionBeChanged` and `mShowObjectToolTipInformation` are plain protected flags for now; whatever reads them still needs a look.

A test should pin down both paths through the handler. A command with `mCommandEndOnReturn` cleared gets false back from `KeyStroke(Keys.Return, …)` and remains `CurrentCommand`; that assumes the base falls through to false for unhandled keys, which I should confirm. A default interactive command returns true on Return, and the current command becomes null.